On the challan receipt page, the item code and item name search boxes offer the same full list of items whatever the user types. The suggestions should narrow to the items whose code or name starts with the typed text, so that finding an item in a long catalogue is quick.

The two autocomplete page methods each build a query over IM_ItemDeptMaster joined to IM_ItemMaster, and pass it to WebService.Getname. They use the join condition, distinct and an order by, but they never use prefixText. So every keystroke returns the whole item list, sorted by ItemCode or ItemName. The fix is to add a prefix condition on the matching column. I will not splice prefixText into the SQL string, which is what the existing string-built query would suggest. I will pass it as an @prefix parameter with a trailing % appended, through an overload of Getname that takes a Hashtable of parameters. That overload still needs a look to confirm it exists and binds the values properly. A quote in the typed text then cannot break the query.

With an empty prefix the pattern is just %, so the behaviour falls back to the full list. A test should call each method over JSON the way the extender does. It should check that an empty prefix returns both item codes, that a full code narrows to one, and that a name prefix such as "Lab" returns only the matching name.